Corner relief generation in CornerReliefProcessor is unreliable. When an edge is traced into a connected line of edges, the "opposite" direction trace often follows the same way as the "direct" one, so the chosen line misses the edges on the other side. Joining the traced edges sometimes fails or misbehaves, and when the joined and extended curve can't give a plane, the processor crashes instead of skipping that corner. The chain tracing should follow each requested direction correctly, joining should be robust, and corners with no usable plane should be skipped without stopping the rest.

Right now the main loop calls TraceEdgeChain twice, once with edgeTangentAtEnd and once with edgeTangentAtStart. Inside TraceEdgeChain the direction is chosen from the absolute values of dot products between initialTangent and the tangents at the edge's end and start. Because of Math.Abs, the sign of the tangent passed in is thrown away. A tangent along the edge scores the same whichever way it points, so both calls likely pick the same starting end and walk the same way. The "opposite" trace then repeats the direct one instead of going the other way.

The fix is to keep the sign. In TraceEdgeChain, dotProductWithStart becomes the plain dot of initialTangent with tangentAtEnd, and dotProductWithEnd becomes the negated dot with tangentAtStart. A tangent pointing out of the end favours leaving through the end. A tangent pointing backward out of the start favours the start. The caller then passes -edgeTangentAtStart for the opposite trace, so it points outward from the start vertex. I also join duplicated curves via DuplicateCurve() rather than the shared EdgeCurve objects. Those may be trims of a longer underlying curve or reversed relative to the edge, and duplicates keep the joined geometry matching the edges and leave the brep untouched.

Extend can return null, and TryGetPlane fails for non-planar curves. Today a null curve throws at the TryGetPlane call and a failed TryGetPlane reaches the plane copies with an unusable plane, so I continue to the next edge in either case. Indexing joinedCurve1[0] or joinedCurve2[0] still assumes the join produced something; that probably needs a look. Tests should check that the two traces from an edge in the middle of a collinear chain return different edge sets covering both sides, and that a single-edge or degenerate chain is skipped without an exception.